When a message window is shown as an error-code type and the code is 0, -1, unknown, or maps to an unrecognized process, pressing confirm does nothing. The caller's confirm action is silently dropped. Callers expect their action to run in those cases.

Today, for MessageWindowTypeEnum.ErrorCode, confirmEndFunc is set directly from getErroeCodeAction(error, confirmAction). That helper returns a wrapper that runs confirmAction first and then a follow-up chosen by the row's process. For code 0, -1, an unknown code, or a process value outside ProcessType, it falls through to return null. The button then runs nothing, and whatever the caller passed is lost. This is probably surprising to any caller that shows an error window just to close a screen or retry.

The smallest fix is at the call site: fall back to confirmAction when the helper yields null. I could make getErroeCodeAction return confirmAction itself instead of null, but keeping null as "no wrapper applies" keeps the helper's meaning narrow. The fallback then sits where the button is wired. The summary and the trailing comment in the helper need rewording so they no longer claim the action is dropped. A test should check that codes 0 and -1, an unknown code, and an unmapped process each invoke the caller's action exactly once. It should also check that known codes still run confirmAction before their follow-up, and that a null confirmAction leaves confirmEndFunc null.